When a GAIL payload sends an empty string for a floating-point parameter, the bridge should pass that type's default, 0, just as it already does for integers and dates. Today it probably fails or behaves differently for double. Callers rely on an empty value meaning "default" for every parameter kind, so doubles need to behave the same way.

TypeMap.ConvertToType takes parameter types and payload values and converts each value. The existing test already pins the rule that an empty string stands for the kind's default: an empty value becomes 0 for int and an empty DateTime for DateTime. No case covers a floating-point parameter. I suspect the empty-string check is tied to specific kinds, or that double goes through a parse that throws on "". I still need to look at the conversion path to confirm which.

The fix belongs in the same place as the existing empty-string handling. It should be expressed per kind, not as a one-off for double, so the rule stays uniform. Genuinely malformed input such as "x" for int must still throw FormatException. To cover this, I'll add a double parameter with an empty payload to the existing conversion test and assert it becomes 0d. The other assertions in the test stay as they are, and the FormatException check pins that the change doesn't swallow real parse errors.